When a packet read from the application turns out to be invalid, it gets logged as "Podany pakiet jest niepoprawny. Wysyłanie anulowane." but its bytes stay in the incoming buffer. The same bad data is then met again on the next pass. Consumed bytes should be dropped whether or not the packet is valid, so processing can move past it.

Right now, once a packet is located in readFromApp_List, the valid branch parses it, appends parser.GetParsePacket_B() to writeToPrn_List, and then, if beginIdx > 0, removes the first beginIdx elements under readFromApp_List_Sync. The else branch only logs the invalid-packet message under loggerWriteSync and touches nothing in the buffer. So an invalid packet is never trimmed. The loop probably finds the same bytes again each time, logs the same message over and over, and never reaches the data after them.

The fix is to move the beginIdx > 0 removal out of the valid branch and run it after the if/else, so both outcomes trim the buffer the same way. I could copy the removal into the else branch, but a single shared trim after the branch is simpler and keeps the two paths from drifting apart. The lock on readFromApp_List_Sync stays the same. With beginIdx equal to 0 nothing is removed, which matches the current behaviour. I still need to check how beginIdx is computed for an invalid packet: it has to cover the bad bytes, otherwise the loop still stalls. A test should feed an invalid packet followed by a valid one. It should show the warning logged once, the valid packet reaching writeToPrn_List, and the buffer trimmed.